In IRDSCarDamage's collision handler, the crash sound volume is held in a local called `num`, so readers cannot tell what the value means. Give it a name that says it is the volume passed to the crash sound. Behaviour must stay exactly the same.

The handler works out a crash volume from the first contact. It takes the relative velocity magnitude times 0.08 and clamps it to 0..1. It then scales that by how head-on the hit is: 0.3 plus the absolute dot product of the normalized relative velocity with the contact normal, also clamped to 0..1. Last, it maps the result into the 0.5 to 1 range and hands it to `sound.Crash`. All of this lives in a variable named `num`. That name says nothing, and a reader has to trace it down to the `Crash` call to learn it is a volume.

I'm renaming it to `volumeFactor` at every use inside this block and leaving the arithmetic, the contact-count check and the null/enabled guard on `sound` alone. The variable is local, so no other code is affected. I'm not pulling the calculation out into a helper, because this is about readability, not structure. No new test is needed. An existing collision test, if there is one, should still see the same value reach `Crash` for a given impact.